The shared data-handler base now also takes the type of the table each handler stores, so every handler is reached through a two-argument form. AreaData still reaches its handlers through the old one-argument form. As a result it no longer builds, and it blocks everything that depends on it: unlock status, mode costs, stage data, explore and boss rewards. AreaData needs to reach the unlock-system, spaceship, object, stage and reward handlers through the new form. Its behaviour and results must not change, and it must keep working with the same handler instances the rest of the game reloads and reads.

AreaData reaches other handlers in many places. GetUnlockStatus reads the unlock config from UnlockSystemDataHandler, looks up the ship by "spaceShipId" in SpaceShipDataHandler, returns Locked when that ship's AreaId is above ours, and then asks IsSystemUnlocked. The cost check goes to ObjectDataHandler.CheckEnough. Stage lookup goes to StageDataHandler.getStageData. The reward helpers make heavy use of RewardDataHandler: GetRewardConfig, GetCalculateConfig and MergeRewardList. The explore-reward paths call ObjectDataHandler.GetObjectConfig. Every one of these goes through DataHandler<X>.Instance with a single type argument.

The base is now generic over the stored data as well as the handler type. The new code I'm writing against shows this: ModuleDataHandler is declared as DataHandler<ModuleDataHandler, Dictionary<string, object>>, and the new production and ship-info nodes read DataHandler<SpaceShipDataHandler, Dictionary<string, object>>.Instance. The one-argument form is probably gone, so every access in AreaData must name both arguments.

There are two other ways to do this. One is to call the concrete handlers directly, as in SpaceShipDataHandler.Instance, the way ModuleDataHandler.GameLoadData does. That is shorter, but it depends on each handler exposing Instance through inheritance, which I'd rather not assume for all five. Keeping the explicit base form also matches what the new UI nodes do. The other way is a one-argument shim type left around for old callers. That adds a second route to the same singleton and hides which table type is meant. So I'll keep this a mechanical substitution: the same handler and the same method, with Dictionary<string, object> as the second argument.

The main risk is the closed generic type. A static Instance belongs to each closed type, so the second argument has to match the one each handler was declared with. If RewardDataHandler or StageDataHandler were declared with some other data type, writing Dictionary<string, object> would, depending on the constraints, either fail to compile or point at a different, empty instance that GameLoadData never reloads. I still need to check the declarations of UnlockSystemDataHandler, SpaceShipDataHandler, ObjectDataHandler, StageDataHandler and RewardDataHandler before trusting the substitution. Nothing else in AreaData changes. The null checks on objectConfig and rewardConfig stay, the skip when GetCalculateConfig returns non-null stays, and the "奖励id 没有找到配置" error log stays.

This substitution probably has to happen at every other call site of the one-argument form across the project, not only in this class. I'll sweep for any DataHandler< access that has a single type argument left.

For verification, the build is the first check. Beyond that, a test should confirm a few things. GetUnlockStatus should still return Locked when the required ship's AreaId exceeds the area's, and Unlocked when IsSystemUnlocked is true. The reward-list helpers should give the same merged lists for a fixed reward config as before. Most important, the Instance reached through the two-argument form should be the same object whose data was refreshed by ModuleDataHandler.GameLoadData after ImportServerData, so AreaData sees freshly imported tables and not a separate, empty singleton.